Running the tool with extra arguments after `--` that don't hold "=", such as a bare `--verbose`, crashes while filling in the package template. Package parameters written with leading dashes, like `--package-name=Foo`, are silently ignored, so their placeholders stay unfilled. Package entries also need to be looked up consistently by name whatever version string they carry. Bare flags should be skipped, dashed parameters should work the same as undashed ones, and lookups should be reliable.

In the template rewrite, each entry in `packageParams` is trimmed and split on "=" as-is. `split[0]` is then upper-cased with dashes turned to underscores. So `--package-name=Foo` becomes the name `__PACKAGE_NAME`, which never matches `{PACKAGE_NAME}`. I want to strip leading dashes with `TrimStart('-')` before splitting, which the `AdditionalArgs` loop already does. Then both spellings fill `{PACKAGE_NAME}` and `{PACKAGE_NAME_LOWER}`. Params without "=" still index `split[1]` and fail, and the comment will keep saying "=" is required. I'll update that comment to mention the dashes.

In the `AdditionalArgs` loop, every argument starting with "-" is split and `split[1]` is read. A bare flag like `--verbose` therefore throws an index-out-of-range error. These args are free-form passthrough, so I'd rather skip anything without '=' than fail. Adding `arg.Contains('=')` to the guard does that, and the comment needs the same update. A test should check three things: `--mode=dev` still fills `{MODE}` and `{MODE_LOWER}`, a bare `--flag` is ignored without an exception, and `--package-name=Foo` in the package params fills `{PACKAGE_NAME}`.

For `PackageAndVersion.GetHashCode`, I'll hash only `ScopedName`. Any two values that compare equal under `Equals` would then share a hash, as long as `Equals` requires equal names. That holds even if it treats versions loosely, for example different spellings of the same version. Mixing `Version` into the hash breaks hash-based lookups whenever `Equals` is looser than exact version equality. I still need to check that `Equals` compares `ScopedName`. The cost is more collisions between versions of one package, which should be small.